In the cloud configuration dialog, ticking the cloud box or the event box of a point whose ID is above 32767 fails, and the point's flags are not stored. Points with high IDs need to be configurable for cloud and events like any other point.

Two cell handlers for the point grid read the point ID from the colGPId column with Convert.ToInt16 and then store it in an int. For any ID above 32767 that conversion throws an OverflowException before the switch on the checkbox value runs, so nothing is stored. An existing comment beside the first read already notes this, and that the header handlers read the same column with Convert.ToInt32. The variable is already an int, so the narrow conversion does nothing useful.

I switch both reads to Convert.ToInt32. That matches the header handlers and drops the 16-bit limit, without changing how valid IDs are handled or widening types elsewhere. The stale comment goes with it. A test should build the dialog with a point numbered 40000 in storedCloudPointsConfig and in the grid, with the cloud box ticked and the event box unticked. It then raises the content click on the cloud column. It should check that prepareForCloud reads "1" and enableEvent reads "0", which proves the click reached the stored point instead of throwing.